The SSO provider's directory lookups in GetUserGroups, GetGroupUsers, IsValid and GetCurrentUser get back a SearchResultCollection and never release it. These collections hold unmanaged directory resources, and under steady sign-in traffic the leaked handles and memory pile up until the process degrades. Every lookup should release its search results once it is finished with them, including on early exits and exception paths. Also, when member groups or users are matched against the candidate list, the search keeps going after it finds a match. That wastes work and can hit a duplicate-key insert into the sorted results.

In each of the four methods, GetSearchResultCollection returns a SearchResultCollection that the code keeps in a local, reads for Count and indexed entries, and then drops. Nothing disposes it. SearchResultCollection implements IDisposable and wraps native directory search handles, so leaving it to the finalizer ties up those resources for an unpredictable time. In a provider that is called on every login and every group check, that becomes a real leak.

The simplest fix that covers every exit is to wrap each collection in a using block. These methods leave in several ways. GetUserGroups and GetGroupUsers return result from inside the block. Each method also has branches that log a "not unique" error when Count is greater than 1, and those probably throw. Everything sits inside a try/catch as well. A using block disposes the collection on all of these paths. A manual Dispose call before each return, and in the catch, would be easy to miss on one branch. I am not changing indentation inside the blocks, so the change stays small and easy to review.

In IsValid there are two separate lookups, one for SsoGroup and one for SsoUser, each with its own local named sresultcol. Each gets its own using block that closes after the Count == 1 check sets result. That keeps their scopes separate and stops the names from clashing. In GetCurrentUser the using block needs to cover the reads of sresultcol[0] for the name, description and identifier, and the construction of the SsoUser. The collection must still be alive at that point, so the block ends only after user is assigned.

The second problem is in the matching loops. For each member string, GetUserGroups loops over the candidate groups and compares group.Identifier or the result of GetFQN to the member string. GetGroupUsers does the same over users by Identifier. After a match the loop keeps scanning. If two candidates match the same member string, sortedResults.Add(memberGroupStr, group) is called twice with one key. If sortedResults is a SortedList or a dictionary, which seems likely, the second Add throws. In GetUserGroups each further iteration may also call GetFQN, which probably runs another directory query. Breaking out of the inner loop on the first match fixes both problems. I am choosing break over a ContainsKey check because once a member string is matched there is nothing more to find. I should still check how GetFQN manages its own search results, since it may leak in the same way.

Some edge cases need care. When Count is 0, IsValid leaves result false and the collection is still disposed. GetCurrentUser reads sresultcol[0], so whatever guard exists for zero results still has to sit inside the using block, and it still runs before that read. Nothing outside the block uses the collection after disposal.

For tests I would pin down three things. Two candidate groups that resolve to the same member string should no longer raise a duplicate-key exception, and the first match should win. GetUserGroups, GetGroupUsers, IsValid and GetCurrentUser should return the same results as before for unique matches. The "not unique" path should still log and behave as before. Checking that disposal happens is harder against a real directory. If the search can be faked, a test could assert that Dispose is called on both the normal and the throwing paths.